Two input handlers in the body studio scene controller hold their key intermediate values in a variable called `text2`. One handler regroups typed digits in a number field. The other commits a unit-converted value and gets back an optional error message. The name says nothing about what either value is, so the commit and error logic is harder to follow than it should be. Both handlers should use names that say what the value holds, with behaviour unchanged.

In the number-field handler, `text2` holds the output of `BodyNumberText.RegroupTyped`. That value is compared with the raw `text`, written back to `edit.Text` only when it differs, stored as `previous`, and passed to `commit`. In the unit field, `text2` holds what `commit` returns after `BodyStudioUnits.ToSi` and `Trim`. A non-null value is an error message that goes into `_inputErrors` under `errorKey` and to `SetStatus`, followed by `MarkDirty`. Reusing one vague name for a regrouped string and for an error message is what makes the code hard to read. I'll rename them `regrouped` and `problem`, which match the nearby comments.

This is a pure local rename inside each method. The comparisons, the null check, the caret update and the order of calls all stay exactly as they are. The `previous` baseline still takes the regrouped value even when the field isn't rewritten. No other files depend on these locals. Existing tests should pass unchanged. At most I might check that a failing commit still records its message under the field's key and clears on a later success.